Tapping a related-market tag in the browse-markets list does nothing: the handler is empty, so the user stays where they are. Choosing a tag should open a screen listing the markets that belong to it, so tags are a usable way to reach related markets.

Right now `_searchRelatedMarket(IMarketTagPO tag)` is an empty `async void` method. The command that fires it on a tag tap runs, but no navigation or search happens. The model already holds `_navigationService`, so it can navigate directly. The target is `MarketsSearchInnerTagViewModel`, and the tag goes in as an `IMarketsSearchInnerParams`, built with `new MarketsSearchInnerParams(tag)`. That keeps the tag typed and lets the inner screen's `IInitializeTagsPopularityMarketsAction.Initialize(parameter)` read `MarketTag.MarketTagId` and load the markets through the repository. I'd rather pass the params object than look markets up here, because loading belongs to the action attached to that view model.

The method stays `async void`, so any exception from `Navigate` cannot be caught by the caller. That is acceptable for a UI handler, but it deserves a check. I need to add usings for the NavigationParams namespaces and the ViewModels namespace. A test should check that invoking the tag command calls `Navigate<MarketsSearchInnerTagViewModel, IMarketsSearchInnerParams>` exactly once, with params whose `MarketTag` is the tapped tag.